The camera crosshair view model no longer compiles. The range type it uses has become generic, and its constructor now names its bounds `minimum` and `maximum`, while the scale, pan and tilt ranges still pass `min:` and `max:`. The crosshair panel needs to build again, keeping the same bounds and steps.

`CameraCrosshairViewModel` creates `RangeValue<int>` instances in two places. One is the scale range in the constructor, which goes from 50 to 200 in steps of 5. The other is `CreatePositionRange` for pan and tilt, which goes from 0 to 100 in steps of 1. Both calls pass the bounds by name as `min:` and `max:`. The generic `RangeValue<T>` constructor names those parameters `minimum` and `maximum`, so these named arguments fail to bind. The fix is to rename the labels.

I keep the named arguments rather than switching to positional ones, because the labels make the magic numbers readable. I could use the two-argument overload for the 0–100 step-1 position range. I won't, because it would hide the bounds that the pad and sliders depend on. The values, the step and the callbacks stay exactly the same. It is probably worth searching the project for any other `min:` or `max:` calls to `RangeValue`. A test should pin down that `Scale` reports 50, 200 and 5, and that `Pan` reports 0, 100 and 1.